Daily login rewards call ChangeCoinsAndSendKPI with an explicit empty string as a trailing argument, which adds noise. As part of a wider cleanup of leftover aliases and redundant arguments, these calls should use the method's plain form and still grant the same coins and analytics events.

In CCCPopupDailyLogin, claiming the bonus checks bonusData.Rc first and then bonusData.Vc. It calls CGameManager.Instance.ChangeCoinsAndSendKPI with CoinsChangeType.DailyLogin, the two amounts and string.Empty, and then logs a Google Analytics event. The empty string adds nothing at these call sites. I am dropping it here while other files in the same cleanup lose unused enum aliases and a stale using alias. I am not keeping the argument just for symmetry. It only matters if the method still needs it, so I need to check whether ChangeCoinsAndSendKPI has an overload or a default parameter that takes the call without it. Otherwise this does not compile.

The Rc/Vc branching, the analytics calls and the else branch stay the same. Other callers that pass string.Empty probably need the same cleanup and still need a look. A test should confirm that a daily login with Rc only, and one with Vc only, changes coins by the same amounts as before. It should also confirm the KPI is sent with the DailyLogin type and whatever default the trailing parameter resolves to.